The camera manager's attribute store needs to be a plain string-keyed dictionary that callers read and write directly. The user alias and per-resource material counts should keep being written whenever resources change, so Unity-side code receives consistent values under predictable keys.

At present this model writes the user alias, taken from the ContactId setting, and each resource's count through Attributes.SetAttribute on CameraManager. The material key is MATERIAL_DICTIONARY_KEY concatenated with the definition's GuiResourceKeyName. UnityCameraManager is moving to expose Attributes as a public readonly Dictionary<string, object>. It has no SetAttribute method, so both call sites must switch to the indexer. The indexer adds a missing key and overwrites an existing one, so repeated updates for the same resource just replace the last count and never throw a duplicate-key error the way Add would. That is why I use the indexer rather than Add.

The null guard on CameraManager and SettingManager stays in place before the alias is written. The resource handler still dereferences CameraManager without any check, so that path probably deserves a look. A test should confirm two things: the alias key holds the contact id, and two successive resource updates leave only the latest count under the same key.